Several chat helpers take parameters whose names do not say what they mean. A reader sees `first: false` on the sent-message trim, or `forceToGeneral: true` on the GIF send, and has to look up the callee to learn what happens. Emoji catalog entries have the same problem. The goal is parameter and property names that state their effect at the call site, with no change in behaviour.

Right now the window trims the shoutbox in two places by calling `OptimisticChat.TrimSent(_state.Shoutbox, GeneralMessageWindowLimit, first: false)`. In both places it takes each trimmed row out of `_messageIds` and records that older history can be paged back in. `first` could mean "keep the first" or "drop the first", so the call doesn't say which end of the list is cut. The GIF path has a similar issue. It calls `_api.SendGifAsync(gif, forceToGeneral: true, ...)`, and its comment repeats that name as though it explains itself.

I'm renaming the parameters to `fromEnd` and `global` in `TrimSent` and `SendGifAsync`. Every named-argument call site has to change in the same step, because a stale name won't compile. The values stay the same, `false` and `true`, so trimming and routing behave exactly as they do now. I could have added comments at each call instead. But a parameter name travels with every call and a comment doesn't, so renaming is the better fix. The same reasoning applies to the custom emoji catalog, where `Value`/`Name`/`Path` become `Token`/`Label`/`Source`. For that one only the `EmojiChoice` projection changes, and I still need to check that nothing else reads the old property names. Since this is a pure rename, existing tests should pass unchanged.